The standard-library layout structs in the std namespace carry two- and three-letter names like az, kz, lb, lc, li, md and db. These say nothing about what the structs are. Anyone reading the buffer tests or the Module1 helpers has to open the struct definitions and their layout comments to learn that kz is a byte vector or az is a string. I want these types to have names that say what they model, such as the string, the vectors, the file buffer and the owning pointers. The tests should then read plainly, and nothing about sizes, layouts or behaviour should change.

Right now the structs in the std namespace are empty, fixed-size placeholders whose names are opaque. The doc comments already say what each one is. az is the 24-byte string with a 16-byte inline buffer. kz, lb and lc are 12-byte vectors of bytes, 16-bit addresses and SID models, each with first, last and end. li is the vector storage as it is swapped. md is the 88-byte file stream buffer, and mb is the 200-byte input file stream with its buffer at +112. The comments carry the meaning and the names carry none. So a test like BufferTests casts an int array to std.kz*, std.lb* and std.lc* to probe cqp, cqi and crx, and the reader cannot tell which element width each cast implies.

The fix is to rename each struct after the thing its comment describes. az becomes basic_string and kz becomes vector_uint8. lb becomes vector_uint16, lc becomes vector_model_t and li becomes vector_storage. The allocator tags lf, ld and le become allocator_uint8, allocator_uint16 and allocator_model_t. The owning wrappers get unique_ptr_ names after what they own. The stream types become ifstream, filebuf, streambuf, codecvt and istreambuf_iterator. I keep every StructLayout Size exactly as it is. Nested members such as filebuf._Initfl move with their parent. Comments that mention the old names, like "laid out as lb" or "input file stream (mb)", need updating too, or they point at names that no longer exist.

I am only renaming and adding no aliases or wrapper types. Aliases would keep both vocabularies alive and leave readers guessing which one is canonical. The Module1 function names themselves (cqp, cvf, cuy and so on) also stay for now. Renaming them is a wider change, and the type names alone already make the signatures readable: cqi taking a vector_uint16* says its capacity counts 2-byte elements.

The main risk is a missed reference, since these types appear across Module1 partials, the struct file and several test classes. Because the names are types, any reference I leave behind becomes a compile error rather than a silent mismatch, so a full build is the check. I need to watch the short names that are easy to confuse, like lb against li, and db, which becomes istreambuf_iterator. The pointer casts in the tests must keep their meaning. For example, cuy is still called with the byte vectors reinterpreted as vector_storage*, and the vectors are still allocated as 12 zeroed bytes.

In BufferTests this touches the Chars helper and the sibling-name test, which now use basic_string. The copy-and-swap test uses vector_uint8 and vector_storage. The growth-limit test casts to vector_uint8, vector_uint16 and vector_model_t, and the overflow test allocates a vector_uint8. FileBufferTests and the other Module1 files move over in the same way. Other files that use these types probably need the same pass. I will search for every old identifier under std before building.

The existing tests already pin down the behaviour this must preserve. That covers the ".str" extension replacement giving "tune.str", the 100-byte copy and then the swap, and the capacity results of 60, 100, 30, 15 and 20. The clamps at 2147483647 and 1073741823 stay, as do the "bad array new length" and "vector too long" messages. I am not changing any expected value. If they all still pass against the renamed types, the rename has kept layout and behaviour intact.